Creating geofences from "Herramientas de Control" picks the wrong target, or none, outside the usual setup. An account with no groups cannot assign a zone to all vehicles or to one vehicle. A single-vehicle account that has groups never sees the assignment picker. After signing out and back in, the page still uses the previous session's default group. Tapping "crear" before choosing an assignment can send a zone with no target. Each case should assign zones correctly, and regression tests should cover all of them.

The zone page keeps its assignment state in static fields: identificador_grupoID, hasGroup and isGroup. A new page instance therefore starts with whatever the last one left. hasGroup is only reset when the group list itself is null, so an empty list leaves it unchanged. valGroupID sets isGroup and the target only when a default group comes back and never clears them. That explains the sign-out case. The user was bound to "Reparto", the binding is removed, and the next page still creates zones for "Reparto". I will clear hasGroup at the start of GetGroupID. I will clear isGroup and identificador_grupoID at the start of valGroupID, and clear the target in the constructor as well. Making the fields instance fields would be cleaner, but other code probably reads them statically, so resetting them per page is the smaller change.

The option handler uses fixed indices that assume "Grupo" is present. It treats aux == 1 as the "Todos" choice and, in the no-group vehicle branch, aux == 2 as "Vehiculo". Without groups there are only two entries. Picking "Todos" never sets "sinGrupo", and the vehicle picker never appears. The "Todos" index has to depend on hasGroup, and the vehicle branch has to use 1. The group option is appended when the group reply arrives, so its position also depends on which async call finishes first. Inserting it at a fixed slot keeps the indices stable.

When there are fewer than two devices, LoadDevices hides item_options outright, which also hides the group choice. That branch should leave the picker visible whenever hasGroup is true. I am relying on GetGroupID having finished first. The test has to force that order.

The create check compares identificador with "". A null target from an untouched picker gets past that check and is sent. It has to use String.IsNullOrEmpty, so an unassigned tap does nothing. The sibling geozona page has the same one-vehicle and Grupo-position issues and needs the matching hasGroup fixes. The Geozona_Selected handler also needs a null check on the selected item.

For tests, the first one clears the store's groups and opens the page with two options. Choosing "Todos" should create a zone with identificador "sinGrupo". Choosing "Vehiculo" should show item_vehicle, and picking index 2 should yield "860000000000003". The second test cuts devices down to one. It holds the events reply until this run's DataControl shows "Grupo" in item_options. It compares against the pages already in the menu so an earlier instance doesn't satisfy the wait. The test then checks that the create button shows, that a click with no assignment sends nothing, that the picker is visible, and that choosing group 0 yields "Flota".

I will extend the existing bound-user test as well. After creating the "Reparto" zone, it signs out through "Salir" and clears the user's group on the server. It then signs in again and reopens the page. It waits for three options, selects "Grupo" without picking a group, and clicks create. Nothing should be sent. Switching to "Todos" should then produce "sinGrupo", which proves nothing carried over from the earlier session.